The character never plays its run animation: once it is moving, it stays in the jog animation even at full speed or while boosting. The ground check can also report contact with colliders that are not ground. Fast movement in either direction should show the run animation, and grounding should only count real ground.

In the grounded branch, the movement checks test `speed > 0.01f || speed < -0.01f` first and set `AnimationState.jog`. The `else if (speed > baseMoveSpeed)` branch can never be reached, because any speed above `baseMoveSpeed` already passed the jog test. That branch also ignored negative speed, so running left could never count as run. I'm putting the run test first and checking both signs: `speed >= baseMoveSpeed || speed <= -baseMoveSpeed`. Exactly `baseMoveSpeed` then counts as run. Jog stays as the fallback above 0.01 in magnitude, and idle still comes from the earlier check.

The raycast in `FixedUpdate` has no layer filter. It starts at `transform.position`, so it probably hits the player's own collider or other objects and gives a false grounded state or a wrong normal. I'm passing a `Collision` layer mask to the raycast. The scene setup must then put the ground on that layer and give the controller the mask.

Tests should check that the animator shows jog partway up to speed, run at top speed going right, run after holding left long enough, and run while boosting.